When the bank code data file has no rows yet (it stays empty until the update command fills it), searching by name or code in the bank list does not behave properly. The list should stay empty without fuss until the data is updated.

The refresh method clears lvBank and picks CNAPSBarRMB.xml or CNAPSC.xml depending on m_IsOpenBank. It then calls DataFileHelper.Instance.GetCNAPS with the trimmed tbName and tbCode text, and returns early only if the result's Items is null. My understanding is that GetCNAPS only filters a list that actually has rows. So a filtered call against an empty file probably goes down a path that the null check alone does not cover. I still need to confirm exactly what it returns or throws in that case.

Rather than change GetCNAPS, which other callers may depend on, I will first ask for the unfiltered list by passing null for both filters. If that list's Items is null, I return. Only then do I run the filtered query.

The cost is reading the file twice, which seems fine for a lookup dialog. One thing I must check is that a filtered query with no matches on a populated file returns an empty Items and not null. Otherwise the foreach would fail.

A test should cover three cases:
- An empty data file with search text entered leaves the list empty with no error.
- A populated file with matching text fills the list with code and name pairs.
- A populated file with non-matching text leaves the list empty.